The CategoryTreeHoldsBrandsCategoriesAndSubCategories test breaks before it reaches its assertions. The insert that seeds sub-categories into mfstpp names columns with an "sp" prefix, which don't match the table's "pp" columns. The test should seed that data correctly so it actually checks the category tree.

The test seeds mfcate with two categories under brand E01. It then inserts two SUBCATE rows into mfstpp with the column list sptype, spiden, spname, spvalu, spcanx. After that it builds the CategoryTree through the Home and asserts on children and parents. I expect the mfstpp columns carry a "pp" prefix, so the insert fails on unknown columns and the assertions never run. I should confirm the schema, and check how CategoryTreeDB queries mfstpp, to make sure pptype, ppiden, ppname, ppvalu and ppcanx are the real names.

The fix is to rename the five columns in the insert and leave the values as they are. The mfcate insert and the assertions stay unchanged. Once the seed data loads, the test pins down three things: E01's children come back as E1 and E2 via trchid, E11's parent resolves to E1 through trpare, and rows with ppcanx 'N' are picked up.